The station market list polls the docking state on every frame to find out when the player docks or launches, and it only catches up once its own panel is running. It should show the docked station's offers as soon as the player docks, and clear them on launch.

Right now Market finds DockingUI in Start and compares dockingUI.station (or null when dockingUI.playerDocked is false) against shownStation in every Update, calling Refresh when they differ. That check runs every frame for the whole life of the component. Since it lives in Update, it also probably does nothing while the market's GameObject is inactive, so the rows can lag until the panel is enabled. DockingUI already has two exact moments: Dock, where it sets currStation, and the launch, where it clears it. I'll give Market a public Show(Station) that sets shownStation and refreshes. DockingUI calls it with the station on dock and with null on launch, using GetComponentInChildren<Market>(true) so an inactive market is still found. With that, the Start and Update code goes away.

Refresh clears rows the same way Inventory.ListStacks does: detach each row, then Destroy it. I'll move that loop into a static Inventory.ClearRows and call it from both places. Detaching matters because Destroy only takes effect at the end of the frame, and the list is refilled in the same frame. A test should cover these cases: docking fills the rows at once even while the market is inactive, launching leaves the list empty, and a station with a null market shows no rows.